User management currently lets anyone signed in reach its pages, and removing a role from a user, removing a user or inviting a user all happen on a plain GET request, such as following a link. These pages should be limited to people with the security navigation permission. Role removal should also need user-modify rights, and every change should come only from a submitted form carrying the anti-forgery token.

Right now UserController has no authorization at class level, so any authenticated user can reach its actions. RemoveRoleFromUser, RemoveUser and InviteUser have no verb attribute, so they answer GET, and a simple request changes data. I am putting [Authorize(Policy = "Permissions.Navigation.Security")] on the class so one gate covers every action, including ones added later, rather than adding it action by action. RemoveRoleFromUser also gets Permissions.Users.Modify, because detaching a role is a modify operation and not just navigation. All three changing actions get [HttpPost] and [ValidateAntiForgeryToken]. This matches the same treatment PermissionController's claim actions are getting.

The views that trigger these actions probably use links or token-less script calls. They need a look and probably a switch to forms or requests that send the token, including whatever calls InviteUser. The portal test for removing a role has to post from the Details page so it picks up a token. Tests should also check that a GET to these actions no longer changes anything, that a post without a token is rejected, and that a role without the security permission gets no access to the controller.